In the client settings dialog, renaming more than one client before pressing OK does not work. If I rename one client, switch to another in the drop-down and rename that one too, only the client selected when I press OK gets its new name. Switching back also shows the old stored name instead of the one I just typed. A rejected rename restores the stored name, not my last accepted one. Every rename accepted during the session should be kept, shown when I return to that client, and saved when I press OK.

Right now the dialog treats the library as the only record of a client's name until OK. `DDBoxCXInfo_MenuSelect` reloads the text box from `mLibV.AllClients[CurrentCXNo].Title1`, even though its comment says it reloads from `ClientCX`. The rename check compares the typed name with `Cx.Title1` and puts `Cx.Title1` back in the box when a rename is rejected. On OK, the `ClientNameUpdateF` branch writes only one client: the one at `DDBoxCXInfo.baseComboBox.SelectedIndex`, using whatever text is in the box. An accepted rename is never stored anywhere except the text box. So when I switch clients the rename is overwritten, and on OK only the last visible client is written.

The fix is to store each accepted rename in the dialog's per-client array. When the rename check passes, I store the new name in `ClientCX[cxNo].CXTitle` next to setting the box text and `ClientNameUpdateF`. From then on, `ClientCX[].CXTitle` is the last accepted name. Switching clients reloads from it. The early "unchanged" return compares against it. Every rejection path restores it: read-only, the `CenterBtnWarning4` case, the `MusicLib_Err12` length case, and the `MusicLib_Err13` mismatch. The `Cx` object is still needed in the check for `TitleReadOnly` and `TitleLimit`. On OK, instead of one indexed write, I loop over `CXcount` clients and set `Title1` only where it differs from `ClientCX[i].CXTitle`, then call `mLibV.AllClients.Update()` once.

I could keep a separate list of touched indices, but `ClientCX` already exists and its name shows it was meant for this. Comparing before assigning means untouched clients are not written, and a client renamed and then renamed back is not written either. I still need to confirm that `ClientCX[i].CXTitle` starts out as each client's `Title1` when the dialog loads. If it doesn't, the OK loop would overwrite names with empty or stale values. I also need to confirm that `CXcount` matches the size of `AllClients` and of `ClientCX`.

The method runs on both Enter and Leave, so one edit can pass through it twice. After the first accepted pass, `CXTitle` equals the box text, so the second pass returns early and does not warn twice. `ClientNameUpdateF` stays true once any rename is accepted, even if the user later restores the original name. That is harmless, because the loop writes nothing when the values match. Cancel should leave the library untouched, since `ClientCX` is only the dialog's working copy. That probably holds, but I should check that nothing else copies `ClientCX` back.

Separately, the DBChange marshaling checks `exedlg.InvokeRequired` and calls `exedlg.Invoke`. `exedlg` is the progress dialog the background writes wait on, and the loop only waits up to 1 s for it to become visible. If its handle is not created yet, or it has already closed, `InvokeRequired` may report false from the worker thread, or `Invoke` may fail. `DBChangeProc` probably belongs to this dialog, so I'll marshal through `this`, whose handle exists for the whole session.

A test should rename two different clients, switching between them, and press OK. Both names should be in the library after `Update`, and a third client should not be written. Switching back to a renamed client should show the accepted name. Each rejection path should restore the last accepted name, not the stored one. Cancel should leave every `Title1` unchanged. The DBChange path should run without error when it is triggered from the worker thread before the progress dialog is visible.